Hovering over a lab image should make it grow slightly so users can see it is interactive. Clicking it, or moving the pointer away, should return it to normal size. Nothing currently pins this behaviour down. It needs a test so that the feedback does not quietly break.

The component that handles this is probably LabImageSetSize, which sits on an Image with a RectTransform. I am adding a test next to the other view tests, such as TitleLayerFillsTheScreen. It builds the view with the descriptor ". : RectTransform Image LabImageSetSize" and drives it with the Pointer helper's Enter, Click and Exit. I still need to check that LabImageSetSize actually answers all three pointer events, because the test depends on it.

The test should fix the exact scales. Entering the image gives a localScale of 1.1 on every axis. Clicking resets it to Vector3.one even while the pointer is still over the image. A second enter followed by an exit also ends at Vector3.one. That last case makes sure exit restores the size from a hovered state, not only from the starting state. Vector3's == compares approximately, so 1.1f float error is fine. No production code changes here.